The LEN-to-LENGTH replacer helper no longer builds against the current AST and decoration APIs. Node copy calls use an outdated keyword for the tracker context, and the decoration lookup and migration-status calls no longer match the library. The helper should compile again and behave as before, so the T-SQL LEN conversion keeps working.

Three parts of TSqlLenFunctionReplacerHelper break against the current APIs. First, the RTRIM-wrapped argument is copied with a named `copyTracker: context` argument, but node `Copy` now takes that context under a different parameter name. Related replacers use `trackerTokenSource:` for the same role, so I rename it here too. Second, the two user-table lookups call `GetDecoration<bool>(context.ItemInstance, UserTableDecorationKey)` without a default value. I pass `false` explicitly, which keeps the meaning that an unmarked SELECT or UPDATE is not counted as reading a user table. The null-coalescing `?? false` on the UPDATE path still covers the case where no parent update exists. Third, the bare `FunctionMigrationStatus.Transformation` reference probably no longer resolves, so I fully qualify it as `Miberia.Snow.Assessment.FunctionMigrationStatus`.

Behaviour should not change. LEN still becomes LENGTH over an RTRIM'd argument, and the status is still set to Transformation. The mark from MarkReadsUserTable must still be stamped before this conversion runs. A test should confirm the LEN-to-LENGTH output for both a user-table SELECT and a system-catalog read. It should also confirm the migration status.